The single-line diagram code that places component blocks has no way to load a placed block reference's terminal points into a caller's Point3dCollection, so code that relies on it cannot work. The collection must hold exactly the block's current terminals, as the drawing utilities report them.

This class places component blocks through PlaceCompBlock and already builds terminal lists, taking a Point3dCollection by ref. It has no direct way to read a block reference's terminals into such a collection. The drawing utilities already provide Utils.Instance.Dwg.GetTerminals(db, id), which returns a Point3dCollection. Other classes in the plugin are getting thin wrappers over that same call, so the probable cause is callers that expect a wrapper here. I will confirm which callers need it before building.

I plan a small internal method that takes the database, the ObjectId and the collection by ref. It delegates to DWGUtils, the single source for terminal detection, so I do not duplicate block-attribute parsing. Filling the caller's collection in place matches the ref style PlaceCompBlock uses. The collection is cleared first so stale points from an earlier block do not remain. A test should check that a block with known terminals yields exactly those points, in the DWGUtils order, even when the collection starts non-empty.